The program-level test classes each carry their own private copy of the same helpers: a polling wait-until-true loop and a routine that signs in, lists all fleets and opens the Demo Fleet's main screen. The wait loop differs slightly between classes in its name, default timeout and timeout message. The copies drift and clutter the tests. I want one shared version of each helper that every test class in the program collection uses, with the same behaviour, so new tests can reuse them without pasting code again.

Right now SensorTests defines a private OpenDemoFleetAsync. It signs in, waits for the FleetsPageViewModel, runs AllFleetButtonCommand, finds the item named "Demo Fleet", runs FleetNavigationCommand and returns the last MainPageViewModel that the presenter has shown since then. FleetVehicleTyreTests has an identical copy. Each class also has its own polling loop. SensorTests uses WaitForAsync with a message and a 30-second default. FleetVehicleTyreTests uses WaitForAsync with no message and a 20-second default. ReportTests has the same loop under the name Until. All of them poll every 50 ms and throw TimeoutException when time runs out.

The fixture already owns SignInAsync, ScreenAsync and Presenter, so OpenDemoFleetAsync belongs there as an instance method. I'll inline the "Demo Fleet" name there, and SensorTests keeps only its Vehicle constant. The wait loop depends on nothing, so it becomes a public static on ProgramFixture. Each test file then pulls it in with a using static directive, which keeps the existing WaitForAsync(...) call sites unchanged. A separate helper class would also work, but the fixture is already injected into every test, so keeping things there is simpler.

The shared WaitForAsync gives the message a default so FleetVehicleTyreTests' one-argument calls still compile. It uses the 30-second default, which lengthens that class's timeout from 20 seconds. That is acceptable: it only delays the failure, and a passing test still finishes as soon as its condition holds. ReportTests' Until calls get renamed to WaitForAsync. Other files that still have their own copies probably need the same treatment, and a leftover private WaitForAsync would quietly shadow the static import. No new test is needed. The existing program tests, such as PickFleet_OpensItsMainScreenWithTheRolesTabs, show whether the shared helpers behave as before.